After a database finishes indexing, it goes back to the state it had before indexing started. It does not move on to the state it should be in now. A database can be left in a stale state, for example when its readiness changed while indexing ran. Once indexing ends, the database should land in the correct next state.

Right now the code records `stateBefore` before it sets the state to `Indexing`. When `ReindexCoreAsync` returns, it restores that value, but only if the state is still `Indexing`. The comment says that when `ReindexCoreAsync` fails and swallows the error, the state is `Broken`, so the restore is skipped. Restoring a snapshot is the weak spot. The state from before indexing may no longer be right afterwards, and the guard only covers the case where someone else has already moved the state on. Whether a starting database can actually be launched during indexing, as the old comment suggests, still needs a look.

Instead of restoring a snapshot, I'll call `_databaseStateProvider.MoveThroughStateMachine(_databaseName)` and let the provider decide the next state from current conditions. I need to check how that method treats `Broken` and other non-`Indexing` states, so that a failure recorded by `ReindexCoreAsync` isn't overwritten. Tests should cover three cases: a normal finish, a swallowed failure that leaves `Broken`, and a state that changes during indexing.